Starting a scan and then backing out leaves the scanner in a bad state. If the user answers No to the laser-power warning, or an exception is thrown while the scan is being set up, the CAP's DoPMTCal setting stays overridden by the "skip PMT calibration" choice, and the slot does not go back to the state it had before Start was pressed. Both should be restored exactly as they were. Separately, a one-scan run whose protocol names only the datum-finding scan type should load and eject the slide normally. Today it is treated like the two-scan datum sequence.

In OnStartScanClicked, DefCAPDoPMTCallib takes the current ScannerMgr.Instrument.CAP.DoPMTCal, and then DoPMTCal is set to !IsSkipPMTCalib. The comment says OnDoScanFinished puts it back, but that only happens when the scan actually runs. The laser-power confirmation returns false straight away when the user declines, and the catch block only shows a message box. Neither path restores DoPMTCal. Slot.CurState is probably changed somewhere in that try block before these exits, and it is left changed too. So an aborted start quietly changes the calibration behaviour and the slot state for whatever runs next.

I capture prevSlotState from Slot.CurState at the very top, before anything can change it. The decline path restores both DoPMTCal and the slot state before returning false. In the catch, the exception may come before or after the override, so I track a local isPMTCalOverridden that is set right after DoPMTCal is assigned. The catch restores DoPMTCal only when that local is true, so it never writes back a DefCAPDoPMTCallib value that may be stale from an earlier run. The slot state is restored in the catch in either case.

I could move the restore into a finally block, but the success path has to keep the override until OnDoScanFinished runs. Doing the restore on the two failure exits keeps that handoff as it is.

In the move-in/move-out logic, the datum branch bypasses the eject for scan 1 and the load for scan 2. That assumes a datum run always has two scans. A one-scan run with SCANTYPE_DATUMFINDING would skip the move-out, so the slide is never ejected. I add a TotalScans == 2 condition so only the real two-scan sequence gets the special handling, and update the comment to match.

Tests should cover these cases:
- Declining the laser warning leaves DoPMTCal and Slot.CurState unchanged.
- An exception before the override leaves DoPMTCal untouched.
- An exception after the override restores it.
- A single datum-finding scan bypasses neither the load nor the eject.
- The two-scan datum flow still loads the slide once and ejects it once.